Loading a parameter set (.mps) in this form uses its own hard-coded DES key and IV, which do not match what the .mps writer uses. Other import screens also disagree with each other, so files can fail to load. Every .mps reader should use the writer's key and IV.

In the FILE_MODE_MPS branch, this form calls DecryptAndDeserialize with the literal "DESIV000" as the IV. The method itself builds the DES decryptor from the literal "DESKEY00" as the key. The other .mps readers each carry their own literals ("IV-00000"/"KEY-0000", "IVPLACEH"/"KEYPLACE"). The writer uses the private constants encryptionKey and cipherKey in TalmeroMPS. So the readers decrypt with values that do not match the writer, and an import probably gets garbage or fails to deserialize.

I want one source of truth, not one more set of matching literals per screen. That means making TalmeroMPS.encryptionKey and cipherKey public and pointing every reader at them. This form uses Encoding.UTF8 while the others use ASCII. For the 8-character values in the constants, both encodings give the same bytes, so I leave that alone. The DecryptAndDeserialize parameter named encryptionKey really carries the IV; I keep its signature. A test should write an .mps file through TalmeroMPS and load it back through this MPS path and the other import screens, then check that the XmlParamData comes back non-null and matches.